Opening an estimate from the recent-estimates list fails badly when the database no longer holds that estimate. Instead, the user should see an informative message saying the estimate was not found, and the application should carry on normally.

Today OpenRecentEstimateCommand casts its parameter to a Guid and passes it straight to OpenEstimate with no guarding. The recent list can outlive the data, since an estimate may be deleted or the database swapped, so an entry can point at an id the database no longer has. In that case OpenEstimate probably throws an InvalidOperationException, perhaps from a lookup that expects a single row. Nothing here catches it, so it reaches whatever top-level handler exists, or none. I still need to confirm in OpenEstimate that this is the exception thrown for a missing id and that its message reads well to a user.

I mean to wrap only this call and catch only InvalidOperationException, showing ex.Message through TalbeTro.MessageDialog.ShowInformation. The other call sites of OpenEstimate stay unchanged, and I avoid a broad catch that would hide real faults. This matches the nearby OpenUpdateNoticeCommand, which also explains a missing input to the user. I leave the stale entry in the list. A test should open a recent entry whose id is missing and check that an information message appears and nothing throws. A second test should check that a valid id still opens.